The fragments that control the receiver (dim, loudness, preset, trim, mode, tuner, zone 2 and others) no longer compile. The bare `MiviLio` name now resolves to the namespace, not the remote-control class. The app needs to build again without changing fragment behaviour.

Each fragment holds a static `m_remoteControl` typed as `MiviLio` and takes one in its constructor. The files also import the `MiviLio` namespace, and that namespace contains a class of the same name. Inside these files the compiler picks the namespace for the bare identifier, so every field and constructor parameter fails as "namespace used as a type". The cleanest fix is to write the type as `MiviLio.MiviLio` wherever it appears. A per-file `using` alias would also work but adds another name to learn. Renaming the class or namespace would ripple well beyond these fragments.

The static field and its behaviour stay exactly the same. Only the spelling of the type changes, so callers that pass an instance should be unaffected. Code that constructs the controller, probably in the activity, still needs a look for the same ambiguity. I will also drop the unused `Android.Views.Animations` import in the zone 2 fragment. What needs confirming is a clean build, plus a check that each fragment still shares the controller it was handed.